Exit from the menu is refused with message 9760 while a project is open, but nothing stops it while the user is in the middle of editing project data in the properties view with edits not yet saved or cancelled. Choosing Exit in that state should be refused with its own message (resource 9779) telling the user that data is being edited, so work in progress is not silently lost and the user knows why the program did not close.

Today the Exit handler behind Mnu_Exit checks whether a project is open and shows resource 9760 if so; otherwise it asks question 912 and ends on Yes. It probably has no notion of the edit state that Btn_Bearbeiten enters on the project properties page, so an exit during editing either slips through to the 912 question or is caught only by the open-project check, depending on state. I want the edit check to come first, since being in edit mode is the more specific and more urgent reason to refuse, and it should show 9779 and return without asking 912. The exact flag that marks editing still needs a look in the form code; I'd reuse whatever Btn_Cancel clears rather than inventing a second one, so cancelling reliably lifts the block.

The test should pin the order and the release. After selecting the first child node, opening Projectproperty and pressing Btn_Bearbeiten, Exit must show 9779 as the first message. Then Btn_Cancel leaves edit mode, the project is opened, and Exit must still produce 9760, which I assert with Contains because its position shifts. The existing count of three 912 questions and the checks that the form stays visible after No from menu and close box stay as they are, confirming the new refusal does not add or swallow a question.